The tour skill config record only knows fields 1 through 7. Our data now carries more per-skill information: a circular icon, a square icon, a name-as-icon image, a 3D circular icon, a flag marking an entry that is not a real skill, a virtual-skill value, and a hide value. Today the reader skips those fields, so the UI cannot show the new icon variants or honour the hide and not-a-skill markers, and a read-then-write round trip drops them. Those fields should be read, exposed and written back like the existing ones.

TourSkill is a Thrift-style TBase struct. Each field has a private backing member, a public property whose setter flips a matching flag in the nested Isset struct, a case in the Read switch keyed by field ID that checks the wire type before reading, and a guarded block in Write. The highest field now is 7, SkillDescribe, a string. Any ID the Read switch does not know goes to the default branch, which calls TProtocolUtil.Skip. So newer data with extra fields reads without failing, but the values are lost and never written back out.

The cause is that the schema for this record has grown and this class has not kept up. I need seven new fields, IDs 8 to 14, in this order: skillIconCircle (string), isNotSkill (bool), skillVirtual (i32), skillIconSquare (string), skillNameIcon (string), skillIconCircle3D (string), and hide (i32). I keep the field names exactly as written, and since the Read switch matches on field.ID and field.Type, the IDs and types must match the producer.

I could read these into a generic side map, or subclass TourSkill. But every other struct in this set, including the sibling records being brought in line with the same schema, uses the same hand-written pattern: typed member, isset flag, property, Read case, Write block. Keeping TourSkill in that shape means callers get ordinary typed properties like SkillIconCircle and Hide, and it stays consistent with how the rest is maintained. I also keep the existing ordering: new members go after _skillDescribe, and the new isset flags go after skillDescribe.

For edge cases, each Read case checks the wire type first. String fields need TType.String, IsNotSkill needs TType.Bool, and SkillVirtual and Hide need TType.I32. If the type does not match, the field is skipped and not misread. That matters because sibling structs in this same update change wire types for existing IDs, such as int to string and double to i32, so a type mismatch is a real possibility. In Write, string fields need both a non-null value and the isset flag, as SkillDescribe already does, so a null string is never written. The bool and i32 fields check only the isset flag, because they cannot be null. A record that never sets these fields writes exactly what it wrote before.

Other code probably still needs work. Whatever displays tour skills will have to use the new icons and respect Hide and IsNotSkill, and whoever reads this probably also needs the other changed structs, like RankingTitle and PlayerTag, to agree with the new data. I should also check whether this class has a ToString that lists fields, because if it does it should include the new ones. That part sits outside the sections I'm editing.

A test should write a TourSkill with all fourteen fields set and read it back, then confirm that each new property and its isset flag come through intact. It should confirm that a null SkillIconSquare with its flag set is left out of the output. It should also feed in field 14 with a string wire type and check that it is skipped, leaving Hide unset. Last, it should read a record that has only fields 1 through 7 and confirm that none of the new flags are set.